The voice-clip code no longer builds against the current shared definitions. The language enum it compares against has been renamed, and two namespaces it imports are gone. The fix should restore compilation and keep today's behaviour: Korean gets its own clips and every other language falls back to the English ones.

SystemVoiceLangTag in PlaySound_Voice compares Localization.Instance.CurrentLang against ELanguage.KOREAN. The language enum is now exposed as Language, and other call sites are moving to Language.KOREAN and Language.JAPANESE, so ELanguage probably no longer resolves. The file also imports Singleton.Network and Singleton.Asset. Similar imports such as Singleton.Notification and Singleton.Sound are being dropped elsewhere, so I expect these two namespaces no longer exist either, or at least are unused here.

The smallest fix is to switch the comparison to Language.KOREAN and delete the two stale usings. I won't add an alias or a compatibility shim for ELanguage. The rest of the codebase is already converging on Language, and a shim would only keep two names alive. The branch logic itself does not change: anything that is not Korean still takes the "_EN" clips. I still need to check that nothing else in this file depends on the removed namespaces. A quick check should confirm that the tag is empty for Korean and "_EN" for other languages, such as Japanese.